In the document repository, tapping the card of a seed document the user has just searched for does not open its preview. The tap should open the document preview page with the PDF loaded. This matters because offline documents that come from the project's synchronisation are useless if they can be listed and found but never read. The Android end-to-end test should cover this path too.

The Android test lists the seed document and types "Spec" until the "Specifications.pdf" row appears, and then it stops. A card's tap is a composite command that should run the first of select and download that can run. Under FirstEnabled, though, CanExecute requires every child to be runnable, so the gesture is probably disabled whenever download can't run. A second problem: GetPersistedDocumentInfo only looks for a RealmPersistedDocument record. A document brought in by offline sync is stored under its id with no record, so the preview probably has nothing to load. I plan to make FirstEnabled share Any's CanExecute rule, so one runnable child is enough, and to update the toolkit test to match. GetPersistedDocumentInfo will then fall back to checking ResourceService.Exists. If the resource exists, it builds a DocumentInfo from the document's own fields, using SyncedDate or a default date, and returns a lazy stream. Creating a realm record during sync is the other option, but it would change the persistence model.

The test should tap the gesture whose binding context is the found row's card, wait for DocumentPreviewContentPage, and check that the SfPdfViewer's saved document is 218 bytes, which is the length of the seed PDF. That check shows the actual file loaded, not just an empty page.